The `Bound` type's numeric accessor is being renamed so the unit is part of the name. Reading a level or decay as a bare "value" leaves it unclear that the number is in decibels. The area settings binder still reads the old accessor when it clamps relative levels and SPL decay, from both the host area and the data source, so it no longer fits the updated type. It should compile against the new name and keep clamping exactly as before. Other sinks that read `Bound` need the same update.

In `AreaSettingsBinder`, four places take a `Bound` and clamp it. Two read from `hostArea`: `RelativeLevel` and `SplDecay`. Two read from `dataSource`: `RelativeTargetLevel` and `LevelDecreaseFromFrontToBack`. Each compares the underlying number with a minimum and a maximum constant. If it is outside the range, the value is replaced with `new Bound(limit)` and `clamped` is set. Every comparison goes through `.Value`. Now `Bound` exposes that number as `Decibels`, so each read has to change.

The fix is purely mechanical. I swap `.Value` for `.Decibels` in the eight comparisons and leave everything else alone. The constructor `new Bound(MinimumRelativeLevel)` still takes a plain number, and the strict less-than and greater-than comparisons stay as they are. A value exactly at a limit therefore still passes through unclamped. Both checks still run in sequence, so the later one wins only if the first one produced something out of range, and that can't happen with consistent constants.

I could add a compatibility alias that keeps `.Value` on `Bound`. That would hide the ambiguity the rename is meant to fix, so I'm updating the callers instead. Other users need the same treatment: `OptimizationSink` now reads `StartHeight.Decibels` and `EndHeight.Decibels`, and `ModelSolver` now reads `RelativeTargetLevel.Decibels`. I'll search the rest of the project for remaining `.Value` reads on `Bound`.

The tests should pin down the clamping behaviour for all four properties. A value below the minimum or above the maximum should come back as the limit with `clamped` true. A value in range, or exactly on a limit, should come back unchanged with `clamped` false.